Code in the gameData area and its neighbours cannot agree on where the shared dispatch types live. This file names IDispatcher and DispatchingDictionary under lanvetor.evtedor.dispatch, while other classes use lanvetor.evtedor or lanvetor.evtedor.gameData. There should be exactly one IDispatcher and one DispatchingDictionary, in the root lanvetor namespace, and every class should refer to that home. Until then the references cannot all resolve to the same types. Code that handles dispatchers or dictionaries generically, or subscribes to the change events, also cannot treat MineMapCell, MineUpgrades, ResGenerator and the clan records as one family.

Right now MercenaryCenter, MineMapCell, MineUpgrades and the three MissionQuestReward classes implement global::lanvetor.evtedor.dispatch.IDispatcher. The dictionary fields, properties, protected getters and change events in MineMapCell and MineUpgrades are typed as global::lanvetor.evtedor.dispatch.DispatchingDictionary<string, int, Nullable<int>>. Other classes disagree. ResGenerator implements lanvetor.evtedor.IDispatcher and uses lanvetor.evtedor.gameData.DispatchingDictionary. ChangeResourcesServiceData implements lanvetor.evtedor.gameData.IDispatcher. ClanDataBase uses lanvetor.evtedor for both. At most one of these spellings can match where the types actually live, and the rest either fail to resolve or point at separate copies.

The cause is simply inconsistent fully qualified names. Every reference is spelled with global::, so no using directive rescues a wrong namespace. The fix is to point every reference at one namespace, and that namespace is the root lanvetor. The dispatch types are shared infrastructure that the gameData and clanData areas both depend on, so they belong above both, not inside one of them.

I could add stub or derived types in each old namespace, or type aliases, to leave the call sites untouched. Derived stubs would create distinct types, so a handler written against one DispatchingDictionary would not accept another. That breaks the whole point of a common IDispatcher. Aliases cannot be declared across namespaces in a way that matches global::-qualified names, so they don't help either. Rewriting each reference to global::lanvetor.IDispatcher and global::lanvetor.DispatchingDictionary keeps the file's existing fully qualified style and gives one type identity.

Behaviour must stay exactly as it is. The generic arguments stay string, int and Nullable<int>. The key and value converter delegates are the same cached __hx_current instances. MineMapCell still guards accumulatedBonus and mineLevel with Reflect.hasField in the constructor, while MineUpgrades reads newItems and upgradedItems with no presence check. In Dispatch, MineMapCell still clears accumulatedBonus to null on a null value and otherwise builds a fresh dictionary. MineUpgrades still always builds a fresh one. The changed events still fire after assignment with no comparison. Only the type names in implemented interfaces, constructor calls, casts, field declarations, property and getter return types, and event delegate types move. The event type changes, though, so every external subscriber to accumulatedBonusChanged, newItemsChanged or upgradedItemsChanged needs a handler taking lanvetor.DispatchingDictionary. Those subscribers probably compile against the old name and need the same rename.

The same rename has to land in ResGenerator, ChangeResourcesServiceData, ClanDataBase and the other classes that still use one of the three old namespaces. I also need to confirm that IDispatcher and DispatchingDictionary are declared in lanvetor itself, and that no leftover declaration remains in lanvetor.evtedor, lanvetor.evtedor.gameData or lanvetor.evtedor.dispatch that would keep a second copy alive. I'll search the whole project for each old qualified name and expect zero hits afterwards.

A test should check that instances of MercenaryCenter, MineMapCell, MineUpgrades, MissionQuestRewardState and its heroPart and resource parts are all assignable to lanvetor.IDispatcher. It should also check that MineMapCell.accumulatedBonus and MineUpgrades.newItems have the same runtime type as ResGenerator's dictionary. For behaviour, a test should dispatch a full replacement of accumulatedBonus. The event should fire with the new lanvetor.DispatchingDictionary instance, and dispatching null should still deliver null. The same goes for newItems and upgradedItems, except that dispatching null there still builds a fresh dictionary.